The 2020 California calculator no longer matches the shared tax enums. Filing statuses, deduction methods, credit-qualification modes, deductibility and taxability modes and withholding categories now use new full member names, and the other California years are moving to them. This year's calculator still uses the old short names, so it probably won't build. Its deduction choice also reads the old deduction-method meanings, so it could pick the wrong deduction. Bring the 2020 calculator onto the current vocabulary without changing any tax results: the same exemptions, credits, support adjustments, AMT figures and withholding as before.

The 2020 calculator uses the short filing-status names (S, MFJ, MFS, HOH, MFJQW) in many places. They appear in the Form 540 and AMT exemption label setup and in SetFilingStatus. They also drive the personal exemption count, the child care and joint-custody credit gates, the young-child and EITC eligibility checks, the support adjustment in column C, the renter's-credit-style worksheet limits (120000 versus 60000, 30000 versus 15000) and the itemized phaseout divisor (1250 for MFS, 2500 otherwise). Further uses are the AMT MFS branch and both withholding helpers. The 2019, 2022 and 2023 calculators are being moved to Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. So the shared enum has probably settled on those names, and this file has to follow.

Each filing-status rename is a direct substitution: S becomes Single, MFJ becomes MarriedFilingJoint, MFS becomes MarriedFilingSeparate, HOH becomes HeadOfHousehold, and MFJQW becomes SurvivingSpouse. In the same way, CreditQualificationMode.Never becomes Exclude, DeductibilityMode.NotDeductible becomes Nondeductible, and TaxabilityMode.NotTaxable becomes Nontaxable. None of these touches the arithmetic. I am deliberately not adding a compatibility layer such as aliases on the enum. Every other year's calculator is switching names outright, so one vocabulary is simpler than two.

The deduction choice needs more care than a rename. Today the code itemizes when the method is Itemized and the itemized total is strictly larger than standard, or when the method is None. The 2023 calculator spells out the intended behaviour. "Best" mode itemizes only on a strict excess, so a tie goes to standard, and "itemized" mode always itemizes. In the new vocabulary those are Automatic and Itemized. So this condition becomes: Automatic with a strict excess, or Itemized unconditionally. I'll rewrite the comment to match. If I only renamed the identifiers, an explicit Itemized choice would silently become a best-of comparison, which is the wrong meaning.

The withholding helper fsToDeductStatus also changes names. For MFJ it returns QualifyingDP when allowances are below 2 and MarriedFilingSeparately otherwise. Those categories are probably Married1 and Married2 in the renamed WitholdingCategory enum. The allowance threshold stays exactly as it is, and Single and HeadOfHousehold are unchanged. The table lookup still folds MarriedFilingSeparate and SurvivingSpouse into the Single table, because the comment notes that statuses without their own table would fail the dictionary lookup. SetFilingStatus keeps the same five cases mapped to line1 through line5.

Beyond this file, every caller and settings source that produces these enum values has to use the new members. Saved settings or serialized values that store the old names as strings probably need a look too, since they might no longer parse. The 2019 and 2022 calculators also change their Jurisdiction argument to CA. This file's attribute and constructor need checking for the same thing.

Tests should pin down the deduction selection. Automatic with itemized equal to standard must take the standard deduction, and Automatic with itemized one dollar higher must itemize. Itemized must itemize even when the itemized amount is smaller. Further tests should cover the MFJ withholding category at allowances 1 and 2, and that MarriedFilingSeparate and SurvivingSpouse compute withholding from the Single table. SetFilingStatus should set the right Form 540 checkbox for each status. A few end-to-end 2020 returns, one per filing status, should produce the same line totals as before.